When an object's attachments are removed, any attachment row with a NodeId set is treated as the object's own document and deleted whole, even when that NodeId refers to a different node. Only documents that belong to this object should be deleted, so other nodes keep their files.

The loop over attachmentInfoList puts rows into two lists. A row with an AMDocumentId is a shared AM document, so its id goes into amAttachmentIdsList and only its link gets dropped. Any other row with a non-null NodeId has its iDocumentId added to generalAttachmentIdsList, and those documents are removed entirely. The check only asks whether NodeId has a value. It never asks whether NodeId is the object being processed, so a document owned by another node that appears in this list would be deleted outright.

I'll compare NodeId with objectId. A row whose NodeId is null or names some other node then falls through and is skipped. Rows with an AMDocumentId are still unlinked first, and duplicates are still collected only once. I'll reword the comment to match. A test should check that a row whose NodeId is another node is left alone, a matching row is collected once, and an AM row is still unlinked.